The hook events for the two Burst-managed CSR trampolines on `X86` are typed with delegates named `uw` and `uy`. Those names say nothing about what the delegates are for, and they break the convention the rest of this file follows, where each hook delegate sits next to its `orig_` partner and carries a matching name. Anyone writing a handler for these events has to look up the signature to understand it. The delegate types should be renamed so that each one clearly corresponds to its event and its `orig_` delegate. The reflection lookups must keep working exactly as they do now.

Right now `X86` declares `orig_DoSetCSRTrampoline_BurstManaged` and `orig_DoGetCSRTrampoline_BurstManaged`, which are descriptive. The hook delegates that wrap them are called `uw` and `uy`, and those unclear names run through everything else. The events `DoSetCSRTrampoline_BurstManaged` and `DoGetCSRTrampoline_BurstManaged` are typed with them. The `add` and `remove` accessors pass them as generic arguments to `HookEndpointManager.Add<T>` and `Remove<T>`. One explanatory comment refers to `uw` by name. Nothing about behaviour is wrong. The trouble is that a subscriber sees `X86.uw` in a signature and cannot tell what it is.

I'll rename them to `hook_DoSetCSRTrampoline_BurstManaged` and `hook_DoGetCSRTrampoline_BurstManaged`. That mirrors the `orig_` names and the event names, so the pairing is obvious. It also fits the `On.` namespace convention, where events are typed as `hook_X`. Another option would be to keep `uw`/`uy` and add summary comments explaining them. That leaves the real problem in place: the type name shows up at every call site and in tooling, so a comment on the declaration doesn't help a reader who is looking at a handler.

The rename has to be applied consistently in each place where the delegate type appears. That means the delegate declaration, the event's declared type, and the type argument in both `Add` and `Remove` for each trampoline. Keeping `Add` and `Remove` on the same type argument matters, and the existing comment says so directly. A removed hook has to be matched against the same endpoint it was added to. If only one side were renamed, the file either wouldn't compile, or the two sides would drift apart if a stale type lingered. I'll also update the comment that mentions `uw`, so it doesn't point at a type that no longer exists.

Some things must stay exactly as they are. The reflection strings keep `DoSetCSRTrampoline$BurstManaged` and `DoGetCSRTrampoline$BurstManaged` with the literal `$`, as the doc comments insist. The new identifiers use `_` only because `$` isn't legal in C#. The binding flags stay the same. The parameter type arrays stay `new Type[]{typeof(int)}` for the set trampoline and the empty array for the get trampoline; the empty array, not null, is what avoids the `ArgumentNullException`. The delegate signatures stay the same too: `void` with `int bits` for the set, and `int` with no extra parameter for the get.

One edge case is naming collision. A nested delegate called `hook_DoSetCSRTrampoline_BurstManaged` sits next to an event called `DoSetCSRTrampoline_BurstManaged`, which is a different identifier, so there's no clash inside `X86`. Outside this file, any code that names `X86.uw` or `X86.uy` explicitly, for example a method group cast or a stored delegate field, will stop compiling. That code probably exists only in consumers, and it still needs a search across the project before the rename goes in. Subscribers that attach a lambda with `+=` won't notice the change.

A test should subscribe a handler through each event and confirm that the `GetMethod` lookup still resolves a non-null `MethodInfo` for both `$`-named targets. It should then unsubscribe the handler and confirm that removal succeeds against the same method, which pins down that `Add` and `Remove` agree. A reflection check should also assert that the event handler types are the `hook_`-prefixed delegates and that their `Invoke` signatures take the matching `orig_` delegate, so a later rename can't quietly break the pairing.